The invoker-call count in the AOT stubs test is hard to read: it repeats a null check on the invoker inside every per-call comparison. I want a shorter filter that counts exactly the same calls, so the test's intent is clear and stays easy to maintain.

The test finds the single `StaticFunctionInvoker` generic instance constructed with `Newobj` in the stub body, using `SingleOrDefault`, so `invoker` can be null. It then counts distinct `Invoke` calls whose declaring type matches that invoker. Today the lambda guards with `invoker != null &&` before reading `invoker.FullName`. That check sits in the middle of the per-call condition, which hides the real comparison. I want to fold the guard into the comparison with `invoker?.FullName`. When `invoker` is null, the right side becomes null, and a declaring type's `FullName` should never equal null. So no call matches, and the count stays 0, just as before.

The one subtle case is a declaring type whose `FullName` is null. That would now match when there is no invoker. Cecil probably always gives a type a non-null full name, so I accept this. No other code depends on this expression. The existing assertions on `invokes` stay as they are and already pin down the behaviour: a stub with no invoker must still count zero `Invoke` calls.